The Modbus TCP server sometimes handles requests with truncated or garbled payloads. This happens when the rest of a packet arrives in more than one TCP segment, because only part of the expected bytes get read. Stopping the server thread is also fragile if the thread reference changes while shutdown is in progress. Requests should always be read whole, and the server should stop cleanly.

In ThreadWorker, once the header gives _RestOfPacket_Length, the code allocates a buffer of that size and calls my_sock.Receive once. It then hands the buffer to mtcp.Message without checking how many bytes actually arrived. TCP is a stream, so one Receive can return fewer bytes. The tail of the buffer is then zeros, and the leftover bytes get read as the next header. I'll loop using the offset/size overload of Receive, adding to s_numrec until the full length is in. If Receive returns zero or less, the peer has closed, so I break rather than spin. In that case the message stays short-filled, as it is now, and whether it should be rejected instead probably needs a look downstream. A test should feed one frame split across several sends and check that the message bytes match.

StopThread reads myT several times: the null check, Join, ThreadState and Abort. If another path clears or replaces myT in between, this can throw or act on the wrong thread. Copying it into a local once keeps every step on the same instance. The rest of the stop sequence is unchanged.